When I right-click the execution-plan diagram in the query profiler, nothing happens. The diagram's context-menu commands exist and their handlers are wired up, but the user has no way to reach them. Right-clicking the diagram should open a popup menu listing those commands, with sub-commands nested under their parent entry, and choosing an entry should run that command.

Today the diagram control builds an ExecutionPlanPopupProvider over the profiler, hands it the Diagram, and registers the link controllers. It then adds the `boxes` control without ever giving it a ContextMenuStrip. So the provider's Commands can be invoked in code, but no right-click surface exposes them. I want to build a WinForms ContextMenuStrip from PopupProvider.Commands and attach it to `boxes`. I could hard-code the menu items instead, but generating them keeps the menu in step with whatever the provider declares. Each item is named after its command, so a command with a ParentName can find its parent by key in menu.Items and go into that parent's DropDownItems. That assumes parents are listed before their children and that nesting is only one level deep. I should check the provider's ordering to confirm this, because an absent parent would throw. Clicking an entry calls PopupProvider.Invoke with the command name. I capture the name in a local so each lambda keeps its own value.

A test should open a profiled plan's diagram view and find the Diagram control by name. It should then assert that its ContextMenuStrip holds the expected top-level entries, for example "ZoomMenu", by item Name.